When I search for boms to link to a bom's linked productions, boms that are already linked still appear in the results. That lets the same bom be added twice. Already-linked, non-deleted boms should be left out of the search, as the code comment intends.

The exclusion list is built from FatherCollection by taking the non-deleted rows and collecting their BomId. The search then filters out any bom whose Id is in that list. In this collection, though, each row probably has BomId set to the parent bom, the one being edited, and LinkedBomId set to the bom that row links to. If so, the list holds only the current bom's own id, and boms that are really linked are never excluded. The fix is to collect LinkedBomId instead. The rest stays the same: the IsDeleted filter, the Contains predicate, and the customer/generic restriction.

Rows marked deleted still drop out of the list, so a bom whose link was removed can be picked again. A test should link a bom, open the search, and check that the linked bom is missing from the results. It should then mark the link deleted and check that the bom shows up again. I still need to confirm what BomId holds on these rows. If it is the parent id, the current bom may no longer be excluded from its own search, and that may need a separate filter.